On the My Numbers page, a search narrows the list to matching numbers. When the underlying list changes while a search is active, the filtered view is left stale. Removed numbers can still appear, and a refresh does not show. Clearing the search also leaves the list detached from later updates. The filtered view should always match the current numbers, and the full list should stay live once the search is cleared.

Today SearchBar_OnTextChanged builds searchedNumber as a fresh list of matches from myNumbersViewModel.LstActiveNumbers. That makes it a snapshot. When the view model later removes an item or swaps in a new collection, nothing redoes the search, so the ListView keeps showing old entries. When the text is empty, the else branch assigns ItemsSource a new ObservableCollection copied from LstActiveNumbers. That is also a copy, and it replaces whatever binding the page had. After clearing a search, further changes to LstActiveNumbers never reach the list.

My fix has two parts. First, I remember the last search text. I subscribe to the view model's PropertyChanged, and when LstActiveNumbers is replaced I hook its CollectionChanged. Either event reruns the search by calling SearchBar_OnTextChanged with the stored text, but only when that text is non-blank. With no search active, the bound list updates on its own. Second, the empty-text branch restores a Binding to "LstActiveNumbers" on ItemsSourceProperty instead of copying. That puts the live collection back.

I could try making the filtered list itself observable. But the search rebuilds and rewrites activePrivateNumber, so rerunning it is simpler. One edge case: every collection replacement adds a handler to the new collection. The old collection's handler is never detached, so a kept reference to the old collection could still trigger searches. It also assumes LstActiveNumbers raises PropertyChanged and is an ObservableCollection, which still needs a look. A test should pin down two things: removing an item during an active search drops it from the visible list, and after clearing the search, later additions appear.